On Android, the custom progress bar doesn't show its TintColor correctly: the filled progress comes out wrong instead of taking on the configured tint color. The progress should render in exactly the TintColor the app sets, so it matches the design on every screen.

In the renderer's element update, the CustomProgressBar's TintColor goes to two places. It is set as a PorterDuff color filter on Control.ProgressDrawable using mode SrcOut, and it is also set as ProgressTintList. SrcOut keeps the source color only where the destination is transparent. Here the source is the tint and the destination is the drawable's own pixels, so the tint lands outside the bar's shape and the bar's opaque pixels drop out. That explains the wrong look. SrcIn does the opposite: it paints the tint only where the drawable has pixels and keeps their alpha, which is the usual way to recolor a drawable.

I could instead drop the filter and rely only on ProgressTintList. But the existing comment says both are meant to apply, so I switch the mode to SrcIn and update the comment to match. The BackgroundColor handling right after this stays as it is. The filter covers the whole ProgressDrawable, which is probably a layer list, so the track may pick up the tint too; the BackgroundColor code should still be checked. A test should render the bar with a known tint and check that a pixel inside the filled part has that color and a pixel past the progress does not.